The debug time-scale field only accepts whole numbers and throws on bad input, so half speed is impossible. The FPS readout is also wrong: its first reading is inflated, and it stalls or misreports whenever the time scale isn't 1, including 0.

Right now OnTimeScaleInputFieldEndEdit runs int.Parse on the text. That rejects values like 0.5, and it throws on empty or non-numeric text. I'll switch to float.TryParse and only assign UnityEngine.Time.timeScale when parsing succeeds, so bad input leaves the current scale alone. I prefer that to catching exceptions. I'll also update the comment, since it still says the text is parsed as a whole number.

ShowFPS waits on WaitForSeconds, which runs on scaled time. At timeScale 0 the coroutine never resumes, and at other scales the interval isn't one real second, so the frame difference isn't frames per second. WaitForSecondsRealtime fixes that. prevFPS starts at 0, so the first tick probably shows every frame since startup. Seeding it with Time.frameCount fixes that. A test should check that 0.5 is accepted, that "abc" leaves timeScale unchanged, and that FPS keeps updating at scale 0.